Generated proxy classes such as BodyRect, PolygonPoint, LeadBlob and OptimizerData refer to association ids, property ids and object types through the short relative prefix `Types.`. With more than one namespace called `Types` in the solution, that short name is fragile: where it binds depends on the enclosing namespace and on which namespaces happen to exist. The build should reliably bind every such reference to the proxy's own `Cyretix.As.Oib.SiplacePro.Proxy.Types` enums, so the generated code compiles unambiguously and records the intended ids.

Inside the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace, BodyRect writes `Types.AssociationId` and `Types.PropertyId` in several places. They appear in the constructor that takes an association id, in the Angle, Color, Reflectivity, Width, Height and Length setters where `RollbackManager.Set` records the old value with its property id, and in `ProcessCreateNotification`, which casts `AID_Int` to an association id. Each of these relies on C# resolving the partial name `Types` by walking outward through the enclosing namespaces until something called `Types` turns up.

That walk is the weak point. Enum-like types are spread over more than one `Types` namespace. The collection attributes on OptimizerData now need `ObjectStereotype` from `Cyretix.As.Oib.SiplacePro.Types`, not from the proxy one. So a bare `Types.` can bind to a different namespace, or become ambiguous, once any enclosing or imported scope gains a `Types` of its own. Some of the surrounding files also carry usings for namespaces such as `Proxy.Architecture.Enumerators` and `Proxy.Businessobjects.Udm`. These probably add nothing needed and only widen the set of names in scope, so I will drop them where they are unused. Whether a given file still needs them needs a look per file.

I will spell every one of these references out in full, starting from the `global::` root, as `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId`, `...PropertyId` and `...ObjectType`. The code itself suggests two other routes. One is to lean on the existing `using Cyretix.As.Oib.SiplacePro.Proxy.Types;` and drop the prefix entirely. That gives up control whenever a type such as `ObjectStereotype` has the same simple name in both `Types` namespaces. The other is a per-file alias. That adds a name every generated file must declare identically, and it still resolves relative to scope. The `global::` form cannot be captured by any enclosing namespace or using directive. It is also easy for the generator to emit mechanically, which matters because the same pattern repeats across many business object files.

Behaviour should not move at all. The setters keep their order: the server call, then the rollback entry with the same property id, then the local field, then the alive flag. `ProcessCreateNotification` still computes `aid` and ignores it before calling `OnCustomProcessCreateNotification`. I leave that as it is. The one place where the target changes on purpose is the collection attributes on OptimizerData. They must point at `Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype`, so the two `Types` namespaces really are used side by side. Each reference has to be checked for which one it means, rather than blanket-replaced.

Other work follows from this. Every generated proxy file that uses the short form has to be converted, along with whatever template produces them, or the next regeneration brings the fragile form back. In the same pass I remove the unused using directives I find, and confirm none of them was quietly supplying a type.

For tests, the first bar is a clean build with no ambiguity errors. Beyond that, a test should set each BodyRect property and check that the rollback entry carries the matching `PropertyId`, for example `BodyRect_Angle` for Angle and `BodyRect_Length` for Length. It should also check that undo restores the earlier value. A second test should build objects through the association-id constructors and create notifications, and confirm the object type is reported correctly, for instance `PolygonPoint` and `LeadBlob`. A third should confirm that OptimizerData's collection metadata reports the `Identity` and `Double` stereotypes.